On the command center page, pressing send with no scanner open for that page gives no feedback. The typed command is still logged into the history and the input box is cleared as if it had gone out. The user should instead get a notice that no scanner was found, and the typed text should stay in the box.

Today SendCmd calls _scannerSetting.CommandInteraction(CmdText.Trim()) and ignores what it returns. After that it always puts CmdText on top of ComdRecoding and sets CmdText to null. The catch handles only exceptions, such as a null CmdText failing at Trim, and those show the input error box. CommandInteraction returns an answer, and anything other than 0 probably means no scanner is open for this page. That case throws nothing, so the user sees a clean "sent" with nothing actually sent.

I will check that answer right after the call. If it is not 0, I show a message box through Im.Send with a ShowMessageBoxMessage. It uses ID_STRING_TIPS as the title, ID_STRING_SCANNER_NOT_FOUND as the message, an Ok button and no icon. Then I return before the history and clear steps, so the text is kept. I want a separate box here rather than throwing into the catch, because the input error box would wrongly blame what the user typed. The ID_STRING_SCANNER_NOT_FOUND key probably needs to be added to the language resources, which I still need to check. Tests should cover both paths. A non-zero answer should raise the box and leave CmdText and ComdRecoding as they were. A zero answer should still record the command and clear the input.